On the flashcard presentation page, two things go wrong. Paging in either direction leaves the manager's idea of which card is main, previous and next out of step with what the animation just showed, so the wrong card gets the wrong status and later clicks act on the wrong card. Separately, clearing the blue word highlight in the text block leaves closing colour tags behind, and they pile up as the user moves between words. Both paging directions should keep the card roles in step with the screen, and clearing a highlight should leave the text with no colour markup.

The highlight cleanup runs in two places: the method that resets the cursor and the HighlightWords_coroutine branch that clears the old highlight before a new word is chosen. Both strip "<color=blue>" and then "</color=blue>". The second string is not a real closing tag. The closing tag that goes with the blue opener is probably a plain "</color>", so that Replace never matches. Each highlight-and-clear cycle therefore leaves one closing tag behind. I am stripping "</color>" instead. One thing still needs a look: if the block's text can hold other colour spans, this also removes their closers. As far as I can tell only the blue highlight is inserted here, so I accept that.

The paging bug is in the object_change regions of the two navigation branches. After the 0.41 second wait, each branch rotates the three Transform references and the three matching Image references through a temporary. Then it assigns flashCardStatus from the new previous, main and next roles. Today the first branch promotes next to main, moves main to previous, and sends the old previous to next. The second branch does the opposite rotation. Those rotations are the wrong way round for the animation each branch runs, so after a move the status labels land on the wrong transforms.

I could change the tweens to fit the current rotations, but the movement looks right on screen. The cheaper and safer fix is to swap the rotation logic between the two branches. The first branch becomes main←previous, previous←next, next←old main, and the second takes the other direction. The Transform and Image rotations must change together, or a card's image and its transform drift apart. The status assignments after them can stay as they are, because they already read from the role variables.

A test should load the presentation scene and page one step each way. After each step it should check that the card shown in the centre carries the main status and that its neighbours carry previous and next. A round trip should bring back the original assignment. For the text, a test should highlight a word, clear the highlight, and assert that the block's text has no "<color" or "</color>" left, including after several cycles.